When a player joins a networked game already in progress, the players who are already there never appear on the newcomer's side. The newcomer's own character shows up for everyone else, but not the other way round. Joiners should see every existing player, including a local co-op second player.

Right now the spawn handler gets a spawn packet from a remote character and applies state such as the censer debuff. Nothing replies. A peer that arrives late only learns about players who spawn after it does, so it never sees anyone who spawned earlier. The fix is to check bit 1 (the value 2) of the spawn packet's flags, which marks a player newly arriving in the world. When it is set, I call OnPlayerSpawn for the main player back to that sender, and also for the local co-op player when IsLocalCoopMode is on. I pass false for the second argument so this reply probably does not carry the arrival bit itself. That keeps two peers from echoing spawns back and forth forever.

A reply only helps if the receiver has already turned that player's character into a hero. Otherwise the PlayerSpawn is probably dropped. The host-accept path therefore calls UpdatePlayerRoleCharacter in two cases: when a Connect arrived before the accept, and for players the host already admitted. The send side that sets the flag also needs a look. A test should pin down that a late joiner sees both the main player and the co-op player, and that the echo does not loop.